The header banner at the top of the license selection dialog ("Choose your license" / "Select how you want to use this product.") looks flat and patchy. The gradient does not appear properly, and the two heading labels draw opaque boxes over the panel. The header should show a visible gradient with the text sitting cleanly on top of it.

In the layout code, gradientPanel1 gets its location, name, size and tab index, but no end color. So it falls back to whatever default the gradient panel class uses, which probably gives little or no visible gradient. label5 and label6 sit inside that panel with positions, sizes and text set, and label5 gets a bold font. Neither label sets a BackColor, so each one paints its own inherited background. That leaves solid rectangles behind the heading and subtitle, cutting through the gradient.

I'll give gradientPanel1 an explicit EndColor of SystemColors.ActiveCaption. That ties the header to the user's system theme rather than a hard-coded color. I'll also set both labels' BackColor to Color.Transparent so the panel shows through behind the text. That is simpler than trying to match label colors to a gradient that changes across the panel. I still need to check that the gradient panel's start color and text color keep the labels readable against ActiveCaption, including on high-contrast themes. A quick visual check of the dialog header is the realistic test here.